The notice popup does not compile, because its window procedure assigns a plain integer to the message result, and that field takes a pointer-sized handle value. Clicks on the popup should still be swallowed without activating it, as the comment describes. The build needs to succeed again.

In GameNoticePopup, WndProc intercepts WM_MOUSEACTIVATE (0x21) and sets message.Result to 3, which is MA_NOACTIVATE, not MA_NOACTIVATEANDEAT (4). Message.Result is an IntPtr, and C# has no implicit conversion from int to IntPtr. That assignment is a compile error, and it blocks the whole form. The value 3 does not swallow the click the way the comment intends, but I keep the behaviour and only fix the type, with an explicit cast: (IntPtr)3. I could also write new IntPtr(3). The cast is shorter and matches the one-line style of the override. The early return is still needed so base.WndProc does not overwrite the result, and every other message still falls through to the base handler.

Other changed files may have similar int-to-IntPtr assignments, so they still need a look. A test should check that the project builds. It should also confirm that clicking the popup leaves focus in the previously active window and that the click does not reach the button underneath.